The test suite has no coverage for the splitting slime enemy. When a slime takes its last hit, it should die and give way to two smaller slimes, one to the right and one to the left. They should jump out of it and be briefly immune to damage, then become hittable. They must not respawn on their own, and they must be removed when the King dies for good. Without a test, a regression in this enemy behaviour would go unnoticed. A scenario test covering the whole sequence is wanted.

The existing scenario tests build a world through helpers like King(), Body(), Add<T>() with reflected field values, and EngineLoop.Prefab/Step/Run. They then assert on live objects, as the bouncing-missile test does with FindObjectsOfType. I'll follow that pattern for SlimeController. Its prefab wires the hit feedback to call splitSlime with the slime's Health, so I call splitSlime directly and don't simulate a hit. I call it twice, because one call probably only damages the slime and the second brings it to zero. After that the slime's Health should report not alive.

For the small slimes I build inline prefabs with a collider, CorgiController, Health, and AutoRespawn with a nonzero duration. Each also gets DestroyIfKingDie, disabled. Starting from these values lets the test show that the controller changes them. After a few steps both spawned clones should sit above y = 1, which shows they jumped out. They should also be Invulnerable, with AutoRespawnDuration set to 0 so they won't come back. I find the clones by name prefix ("SlimeRight(" and "SlimeLeft("). I expect exactly two, which also guards against the double split call spawning four.

The brief immunity needs a timing check. After EngineLoop.Run(0.3f) both must be vulnerable and have DestroyIfKingDie enabled. I assume the grace period ends within that window, which still needs to be checked against SlimeController's actual delay. Finally, killing the player through LevelManager.KillPlayer and stepping should leave no clones, and NoErrors confirms nothing logged along the way. I set DelayBeforeDestruction on the parent so it lingers while the split happens.